Some names in the data-token code read poorly. In the bitcast method, the local holding the value being built has a name that just repeats its type and says nothing about its role. Nearby code has similar noise, such as redundant casts and misleading loop-variable names. I want these names to say what the values are, with no change in behaviour.

The bitcast method starts from a zeroed token tagged with `targetType`. It copies one field from `this` according to that target type and returns the token. Signed and unsigned types of the same width share a case because they share storage, and any other target throws `InvalidOperationException`. The local is called `dataToken`, which only restates its type and sits awkwardly beside the `DataToken` it belongs to. Renaming it to `result` makes clear that it is the value being built and returned. Nothing else in the method needs to move. The switch arms, the zeroed starting value and the exception stay exactly as they are. Only the identifier changes in each assignment and in the return. I leave the exception message text alone. Whether it should name the target type rather than `_tokenType` probably deserves its own look.

The same pass tidies up related files. In one, the loop variable over `_lazyValues` is called `value`, so the code reads `value.Value.type`. Renaming it to `entry` removes that confusion. In another, a redundant `(DataError)` cast on `DataError.KeyDoesNotExist` goes. This is purely a rename and the removal of a redundant cast, so I add no new tests. The existing bitcast tests should still pass unchanged, for example that a Byte bitcast to Long yields just that byte, along with lazy JSON value parsing and the key-missing error path.